When the CPU voltage comes from the hardware instead of the BIOS settings, a value that isn't in the voltage table is still multiplied by ten and looked up again. This can land on the wrong entry and show the wrong voltage. The digit-short correction should only apply to values taken from the BIOS settings.

Right now, inside the branch where the INI "VOL"/"CPU" key isn't "on", m_Vol1 is looked up in vt.Vol1. If it isn't found and is positive, it's multiplied by ten and looked up again. The comment says this is for BIOS settings stored one digit short, like 1350 turning into 13500 and then 135000. But the code also says BIOS settings are queried only on the first call, and later reads go to the hardware. The fallback doesn't check where m_Vol1 came from. So a hardware reading that simply isn't in the table still gets scaled and can match an unrelated entry.

I'll record bFirstGetVol in a local bBIOSRead at the top of that branch, before the Raven block probably changes it. Then I'll add it to the fallback condition. Capturing it early matters because using bFirstGetVol directly at the lookup might already show it as cleared. When the value is from hardware and doesn't match, pos1 stays negative, and whatever code handles a missing entry takes over; that code still needs a look. A test should cover two cases: on a first call, a short BIOS value still resolves to its entry; on a later call, an unmatched hardware value keeps pos1 negative.